The bookmark controls use cryptic local names like `vr` and `bl` when showing a bookmark's location. This makes the Bible and book location branches harder to read and maintain. The names should say what they hold, with no change in behaviour.

When a bookmark has a non-empty Location, the switch on BookmarkType parses it. For BibleLocation it builds a Source.BibleData.VerseRangeCollection and puts ToString(false) into _bookmarkLocation.Content. For BookLocation it builds a Source.BookData.BookLocation and uses GetReadableLocation(true). Both work. The trouble is only the two-letter locals, vr and bl, which force a reader to look back at the type to know what they are. I rename them to verseRanges and bookLocation. This matches the same kind of cleanup elsewhere in the bookmark code, where a dialog variable `d` becomes openFileDialog and EditBookmark_Loaded becomes EditBookmarkGroup_Loaded.

A rename inside each case block is the least invasive fix. I could fold the constructor into the assignment and drop the local entirely. But keeping a named local keeps the parse step readable and avoids a long nested expression.

Each local is scoped to the if block inside its own case, so bookLocation doesn't clash with anything nearby. It's still worth checking that no field or property shares these names. The String.IsNullOrEmpty guards and the ToString(false) and GetReadableLocation(true) arguments stay as they are, so the displayed text should not change. A display check for both bookmark types should give the same text as before.